In the ranking report, the first ranking measure chosen on a report instance gets stuck. If a user runs the report with one measure and then refreshes it with another on the same instance, the rows are still ranked by the first measure. Each run should rank by the measure selected for that run, or by sales amount descending when none is selected.

Right now the method overwrites KSQL_SEQ with the result of string.Format. That result fills the placeholder with either "FSaleAmt DESC" or the selected radioGroup followed by " DESC ". The existing comment already states the consequence. After the first call the field has no placeholder left, so every later call on the same instance formats a string with nothing to substitute and keeps the first order. The row-number column in the SELECT ... INTO statement then ranks by a stale measure.

The fix is to format into a local, seqSql, and use that local in the INTO line. KSQL_SEQ stays an untouched template, and each call builds its own ordering. I could instead reset the field at the start or end of the method, but that is more fragile. An exception thrown between the format and the reset would leave it broken again. The comment also needs rewording to describe the new behaviour.

A test should call the method twice on one instance with different radioGroup values, including an empty one. It should check that the generated SQL orders by each call's measure, and by FSaleAmt DESC when radioGroup is empty. I still need to check whether anything else in the class reads KSQL_SEQ expecting the formatted value.